The local variable and parameter names in the platform UI layout code are misleading. In the achievement list, the achievement description parameter is called `lb`, which suggests a leaderboard. The label that displays partial progress is called `achieve` even though its GameObject is named "percent". Similar mismatches show up elsewhere. Readers have to guess what each variable holds. The names should say what the values are, and the on-screen behaviour of the lists must stay exactly the same.

In `LayoutAchievementItem` the `IAchievementDescription` argument is named `lb`. That name looks copied from the leaderboard list, and anyone reading `lb.hidden` or `lb.title` briefly assumes a leaderboard. Further down, the progress label is stored in `achieve`. Its GameObject is explicitly named "percent", and the comment says it stays empty until Load reports partial progress, so "achieve" describes nothing about it. I'm renaming the parameter to `description` and the label variable to `percent`. That way the variable matches the GameObject name that other code probably looks it up by.

The rename is purely local, which makes it low-risk. The parameter and local are only used inside this method. The delegate passed to `SetLayoutFunc` binds by signature, not by parameter names. I must leave the string "percent" and the item naming untouched, because lookups elsewhere may depend on them. That item naming is the zero-padded `_itemList.Count` format. The label text, font sizes, positions and widths all stay as they are.

The same cleanup belongs in sibling files. In `LeaderboardList` the `UIButtonMessage` is called `toolTip` but it is really a button message that sends `OnLeaderboardOpen`. In `PlatformUI.LoadPrefab`, the loaded object is called `order` though it is a prefab. Some redundant casts can go as well: the `(float)` in `AddSysLabel` is redundant because `25f` already forces float division. The `(string)` cast on `appName` and the `(object[])` cast in `BGHandler` probably are too, assuming `appName` is already a string and `parms` is already typed as an array; I'll confirm those declared types before dropping the casts. There is no behaviour to pin down with new tests. At most, a check that achievement items still carry a child named "percent", and that hidden achievements show "?????" with an empty subtitle, guards against an accidental change.